When the Controller reports a change in possession, the form ticks the home or visitor possession box, but the change never goes out as output. The other team's box also stays checked, so both can end up checked. A possession update from the Controller should be sent and shown the same way as a manual click.

The update routine sets m_bIgnoreEvents and m_bIgnoreOutput for the whole pass, so ValueChanged handlers neither echo back to the Controller nor build packets. For possession, that suppression works against us. Possession_CheckedChanged is what sends possession and unchecks the opposite box. With events ignored, setting checkBoxPossessionH or checkBoxPossessionV just flips the box. Nothing is sent, and the other box stays as it was. The possessionDirty branch only ever sets one box to true, so stale state on the other side remains.

I'll clear m_bIgnoreEvents just around the two assignments and restore it to true right afterwards, so the handler runs for this step only. I'd rather not copy the send-and-clear logic into the update routine, because it would drift from the handler. I'm not sure whether the handler also checks m_bIgnoreOutput, which is still true at this point. That needs a look to confirm it actually sends here. The case where neither side has possession stays unchanged, with both boxes kept as they are. I'll update the method's summary comment to note this exception. A test should drive hPossession, then vPossession, and check that possession is sent each time and that only one box is checked.